The none, basic and API-key authentication providers each assemble their success result (identity, principal, ticket) separately. The test file also rebuilds its own Basic header inline. The duplication should go so that the providers build results one consistent way and the tests share one header helper.

Today each provider builds its success result by hand. The none provider makes a ClaimsIdentity from an empty List<Claim> under "NONE_AUTH". The basic and API-key providers map their configured claim dictionaries into Claim objects, falling back to Enumerable.Empty when there are none, and wrap the result in a principal and ticket under "BASIC_AUTH" or "API_KEY_AUTH". I am moving that into one internal ConfiguredClaims.Success(claims, authenticationType) in the Providers namespace. When claims is null, the ClaimsIdentity is built with a null claim sequence, which gives an identity with no claims. That means the none provider can simply pass null. The now-unused usings on the providers need to go.

In this test file, the Basic header is built inline with Encoding.UTF8. ExampleServiceTests already has a Basic(user, password) helper that produces the same string, so I am making it internal and calling it here. That also lets me drop the System.Text using. The test keeps checking the same things: NONE_AUTH with no header, BASIC_AUTH with "u"/"p", and a failed result with a wrong password.